The registration test always fills the form in the same order, account first and nickname last, and never checks the OK button before submitting. It should also show that a form completed by its account field becomes submittable, with OK enabled.

Right now the test opens the dialog under "6DialogNode" and sends OnAgreeRuleActivate. It then types into "3Account", "5Password", "7ConfirmPasswd" and "9Nickname" in that order, each value ending with a newline, and sends OnOK. After that it waits for CAccount.isLoggedIn. Because the account always goes in first, one case is never tested: the form's completeness check running when the account is the last field to change. If that check only reacts to some fields, the form could look complete while OK stays disabled. OnOK goes through SendMessage, so it probably gets called either way, and the current test would not notice.

I plan to reorder the steps so the nickname comes first, then password and confirmation, and the account last. Before OnOK, I will assert that the UIImageButton on "11OK" is enabled. That assertion is the point of the change. Reordering alone would only show the login still works, which SendMessage may make happen regardless. The existing RunUntil login assertion should still hold afterwards, since it confirms the reordered input still registers the account.